LinkedWorkOrderDetailViewModel, like several sibling view models, can only be built around a fresh, empty LinkedWorkOrderDetail, so callers holding a loaded entity must construct an empty wrapper and copy data in afterwards. I want callers to be able to wrap an existing entity directly, with dirty tracking on by default, while the empty-entity path keeps working unchanged.

The only constructor today takes a context and isStartMarkingDirty. It passes new LinkedWorkOrderDetail() to the base with true as the first flag, and then calls OnInitialised. The doc comment above it says every wrapped property reads null until data is loaded and that the flags are only worked out when SetDetails is called. That is why wrapping a real entity takes extra steps. My fix is to add an overload that takes the entity, context and isStartMarkingDirty. It forwards the entity to the base with false in the first flag slot, in place of true, and keeps isStartMarkingDirty and the final true. It still calls OnInitialised, but the flags are only worked out when SetDetails is called. A shorter overload without the bool chains to it with true.

I am doing this with constructors rather than a factory so it matches the same pattern in the other view models. The existing constructor stays exactly as it is. I still need to check what the first base flag controls, and whether OnInitialised copes with a null entity. Tests should confirm that the passed entity is the one wrapped, that the two-argument overload starts dirty marking, and that OnInitialised runs once.